The server model reports every server as active unless something sets the flag to false, so a server whose stored state was never copied across still shows as active. Its web-site list can also be replaced outright. The model should report only the stored active state and keep a single web-site list for its whole life.

Today `IsActive` starts as true, so any server model built without copying the flag claims to be active. The server entity now carries its own `IsActive`, alongside `ApiKey`, fingerprint data and `WorkflowWebSiteId`. That means the model can take the real value rather than assume one, so I drop the `true` default and let false stand until the stored value is copied in. Every place that builds this model then has to copy `IsActive` from the entity, which still needs a check.

`WebSites` is a settable property, so a caller can swap the list out from under code that holds it. I make it a readonly field that is created once and never reassigned. Any caller that assigns a new list has to change to adding items instead. Because a field serializes and binds differently from a property, the API's output and input for this model also need a look.

A test should pin down two things. A freshly built model reports inactive and starts with an empty, non-null `WebSites`. A model filled from an active entity reports active.